Saving the D112 employer form (v2_21) crashes when any cell in the section F2 grid or the section G grid is left blank. The code calls ToString on each cell's value, so an empty cell throws a NullReferenceException. Recomputing the section G totals crashes the same way when an amount cell is empty. Users need to be able to leave optional fields blank. A blank cell should simply produce an empty (null) field in the declaration, and a blank amount should not count toward the total. Non-numeric amounts can still fail as they do today.

Today the section F2 grid, QxSAnywleOG, is copied row by row into angajatorF2. F2_id, F2_cif and F2_suma each come from row.Cells[n].Value.ToString(), and the comment says every cell is expected to hold a value. The section G grid, nxNAnWmaLlo, is handled the same way when filling angajatorG, but only from its first row. The date in cell 3 is parsed with the current culture and reformatted to yyyy-MM-dd. ComputeTotalsG loops over every row and runs decimal.Parse on cell 6. In a DataGridView, a cell the user never filled has a null Value, so each of these calls throws before anything can be saved or totalled.

The fix is to read each cell so that a null Value becomes a null string. The file already has a small helper that returns a TextBox's text or null when the text is empty. I'll add a private static sibling that takes a DataGridViewCell and returns null for a null Value, otherwise Value.ToString(). I'll use it for all three F2 fields and for den_d, nr_act_d, cnp_b, den_b and cuantum_d in section G.

I could have used something like Convert.ToString(value), but it returns an empty string for null, not null. Null is the convention the TextBox helper already uses, so the declaration treats blank grid cells the same as blank text boxes.

I'm leaving cnp_d as a direct ToString on purpose. It is the identifying field of the G row, and a missing value there is probably a real data error rather than an optional blank. That still deserves a check against how the form validates the row.

The date field needs its own guard. It gets a null check inline, and only a non-null value goes through DateTime.Parse and the yyyy-MM-dd format. A present but unparseable date still throws, as it does today. In ComputeTotalsG, a null cell 6 is skipped rather than treated as zero. Non-numeric text still makes decimal.Parse throw, and I'll update the comment to say so. The row count stays the count of all rows, so a row with a blank amount still counts as a row. That matches the existing comment that zero-amount rows are included. An empty-string Value, as opposed to null, is not handled: the helper returns "" and decimal.Parse would still throw. Whether the grid can produce "" rather than null probably depends on its column settings, which still needs a look.

Tests should cover four cases. An F2 row with any blank cell saves with that field null and the others intact. A G row with blank den_d, nr_act_d, cnp_b, den_b, cuantum_d or data_d saves with those fields null, and a filled date still comes out as yyyy-MM-dd. ComputeTotalsG over amounts of 150.50, blank and 200 gives 350.50 and a count of three. A non-numeric amount still throws.